The Resource type exposes its buffer-access operations under opaque names: fnd to acquire a holder, ecp to give it back, and fmz for the byte length. Anyone reading CipherHelper's encrypt, decrypt and hash-to-string paths has to guess what these calls do and whether holders are paired correctly. We want these operations to have descriptive names that say what they do, so that the acquire/release pairing and the length arithmetic read clearly at each call site. Behavior must not change. Callers elsewhere in the project should pick up the same names.

Right now CipherHelper calls fnd on a Resource to get a holder whose Data it reads, calls ecp on that holder in a finally block, and calls fmz to size output buffers. In TransformBlockToString that is one acquire/release pair. In EncryptBuffer and DecryptBuffer it is a nested pair for key and data inside the static lambda passed to CreateBuffer. The logic is sound. The problem is only that fnd, ecp and fmz say nothing, so a reviewer cannot easily check that every acquire is matched by a release, or that data.fmz() + 16 and data.fmz() - 16 mean "payload length plus or minus the 16-byte IV".

I'll rename the three members on Resource and its holder to Rent, Release and GetLength, and update every call site. Rent/Release matches the pool-style lifetime the finally blocks already express. GetLength reads naturally next to the ±16 IV arithmetic. I'm not reshaping the try/finally into using statements or a disposable wrapper. That would change the holder's contract, and the static-lambda-with-state pattern was chosen so that nothing gets captured. A pure rename keeps the risk to zero. BufferFormat.ahap is also oddly named, but it is a separate concern and I'll leave it for now.

The renames have to land on the Resource type and the holder type themselves, and on every other caller in the project. I still need to search for remaining fnd, ecp and fmz uses outside this file. If any of these are interface members or are reached via reflection or string names, those places need a look too. The compiler will catch direct misses.

Since nothing should change behaviorally, the tests to pin down are round-trip ones. Encrypting and then decrypting returns the original bytes. The encrypted length is the input length plus 16. TransformBlockToString gives the same hex output for known input in both lower and upper case. A test where the cipher throws would confirm that holders are still released, if the holder type exposes its rent state.